Callers that only need every channel of a trace feature for a set of instances, one entry per channel with nothing grouped or filtered, must currently spell out the full grouping and filter arguments. The aim is a simple way to ask the channel-details service for exactly that flat list, so that the new per-instance channel views can use it.

The service contract offers GetChannelDetails with the feature data, the instance list, a group flag, an excludeFilterElements flag and a params typeFilter array, plus GetChannelDetailsByIds for a module's listed IDs. A caller wanting the plain list has to pass false, false and rely on an empty type filter meaning "no filtering". That intent is easy to get wrong, and the new per-instance check-box adapters probably want exactly this ungrouped, unfiltered list. I add a two-argument overload to the interface, documented as one entry per channel with nothing grouped or filtered. The implementation forwards to the full method with false, false and no type filter, so there is no second copy of the channel-building logic.

Overload resolution needs a check. A call with two arguments now binds to the new method, not to the params form with an empty array. Because the new method forwards with the same values, behaviour stays the same either way. Any other implementers or mocks of the interface must gain the method, and that still needs a look. A test should show that the overload returns the same list as the full call with false, false and no filter.